Every test class that boots the game keeps its own copy of the same boot steps and frame-running loops: reset the engine loop, point the data path at a temp folder, load Startup, then run frames while accepting terms. The copies are starting to drift. The League tests, for example, sleep in their loop and the others do not. The test classes should share a single implementation of this, so a change to how the host boots the game only needs to be made once.

GarageTests has private static RunUntil and RunFrames, and WithNewPlayer boots the game inline. It calls EngineLoop.Reset, sets Application.persistentDataPath to a freshly created directory, registers Program.BuildStartupScene as "Startup" and loads it. RunUntil runs EngineLoop.RunFrame and Program.AcceptTerms until the condition holds or maxFrames is reached, then asserts. StartTests, ShopTests and ServicesTests carry identical copies of RunUntil and the boot steps, and ServicesTests of RunFrames too. LeagueTests has a variant that sleeps 1 ms per frame, plus its own FreePort helper. I'll move all of this into one static test helper that holds the launch, both frame loops and FreePort. Callers then pull the loops in with a using static import, so existing call sites like RunUntil(...) read the same as before.

The League variant shouldn't be folded into the plain loop. Its server answers on its own threads, so it needs a separate loop that sleeps and keeps going for a wall-clock floor as well as the frame count. The non-network tests keep the fast loop with no sleep. GarageTests only needs its helpers deleted and WithNewPlayer reduced to the shared launch call, followed by the same name-dialog wait. There is no new behaviour to pin down. The existing Garage tests passing unchanged is the check, and the assembly-wide disabled parallelization still matters because the engine loop is reset globally.